Turn-based ticket ids can collide. After a ticket is released, the next claim can get an id that another ticket still holds, which confuses whose turn it is. Resetting while paused resumes timing but leaves the game flagged as paused. Committing the inventory throws when there is no inventory yet. All three should work cleanly so turns, pause state and saves stay consistent.

Claiming a ticket appends m_iTicketCount to m_tickets and then increments it. Releasing one decrements m_iTicketCount and removes the id. Say ids 0, 1 and 2 are out and 0 is released. The count drops to 2, so the next claim hands out 2 again while 2 is still in the list. The current-turn node is also set only when m_iTicketCount is 0. If the list empties while the count is above zero, a later first claim never sets m_ticketNode. The simplest fix that keeps the release path's decrement is for the claim to skip any id already in m_tickets. The claim should then set m_ticketNode whenever the new ticket is the only one in the list, rather than keying that on the counter. Contains on a linked list is linear, but the list should stay small.

On reset, the paused branch calls PauseUnityToggle, which per its comment only resumes timing and leaves m_bIsGamePaused set. I'll call PauseGame(false) instead. I expect it to resume timing and also clear the flag, but I still need to check that it does. CommitInventory iterates m_inventory without a null check. I'll guard the loop and still call PlayerPrefs.Save.

Tests should pin down four things:
- Claim three tickets, release the first, claim again, and get an id not already held.
- Release everything, claim once, and have the turn node point at the new ticket.
- Reset while paused and end up with the paused flag cleared.
- Commit with a null inventory without throwing.